The mission code carries several misspelled or misleading identifiers, such as the local that holds the player's ship-index difference when difficulty is computed. They make the code harder to read and search. The names should be corrected, and gameplay behaviour should stay exactly the same.

In the difficulty calculation inside Mission, the local that holds Account.Instance.CurrentShipIndex minus data.TargetShip is named playerSIpDifference. It appears to be a typo for "ship". The logic itself is sound. A negative difference scales IncreasePerLowerShip by its absolute value. Otherwise IncreasePerHigherShip is multiplied by the difference. The result is then clamped to at least 0.5f. I'm renaming the local to playerShipDifference in its declaration, the condition and both branches, and leaving every expression untouched.

This is a pure rename, so the only risk is missing a use. The local is scoped to this block, which means the compiler will catch any use I miss. The same cleanup reaches beyond this file: MissionEvents.Sskipped becomes Skipped, alreadyCompete becomes alreadyComplete, and MissionObjectiveUI's handler and locals get clearer names. Sskipped is a public static field, so every reference to it elsewhere in the project still needs a look.

Existing difficulty tests, if any, should pass unchanged. A useful one would pin the below-target, at-target and above-target results and the 0.5f floor.